In DateControl's change handler for the date format property, the locals holding the new and old format strings are named value1 and value2. Anyone reading the fallback logic has to stop and work out which is which. The handler should read clearly, and its behaviour must not change.

The static OnDateFormatStringChanged callback casts the DependencyObject to DateControl. It reads e.NewValue as a string. If that string is not null or empty, it passes it to the instance OnDateFormatStringChanged and returns. Otherwise it falls back to e.OldValue and passes that on. The logic is fine, but value1 and value2 say nothing about the fact that one is the incoming format and the other is the previous one kept as a fallback. I'll rename them to newFormat and oldFormat. I'm not restructuring it, for example into a single null-coalescing expression. That would look like a behaviour edit in review, and the aim is a rename only.

The fallback stays exactly as it is, including the case where both values are empty and the old one is still passed through. DateTimeControl has the same value1/value2 pattern in OnDateTimeFormatStringChanged, so it should get the matching names for consistency. Since nothing observable changes, the main check is that existing behaviour around format changes still holds. A test could pin this down: setting an empty format passes the previous one to the instance method.